On machines with display scaling above 100%, and especially with more than one monitor, the colour-picker popups point their arrow at the wrong spot. Sometimes they also draw it on the wrong edge, because the code can settle on the wrong monitor. The arrow should always sit under the button that opened the popup. It should point up or down to match where the popup actually opens, on every monitor and at any scale.

Right now the toggle handler takes PointToScreen(0, 24), which is in device pixels, and divides it by _dpiScale. Only after that does it pass the scaled point to WinF.Screen.FromPoint. FromPoint expects physical pixels, so on a secondary monitor at scale 1.5 the shrunken coordinates can land on the wrong screen. The later math is also mixed. maxWidth and maxHeight are divided by _dpiScale, but Bounds.X and Bounds.Y are subtracted raw. The right-edge offset and the "less than 300 below" test are therefore off by the monitor origin times (1 − 1/scale).

My fix is to look the screen up with the unscaled pointInWpf. The scaled pointInWin stays for the geometry, and Bounds.X and Bounds.Y get divided by _dpiScale so every term is in the same units. The other choice would be to convert everything back to pixels. That would mean rescaling the fixed 273 and 300 layout constants as well, so keeping DIPs is simpler. At scale 1 the results do not change, and the monitor at origin 0 behaves as before. The same pattern appears in several other popup controls, and they need the same correction. A test should pin down the monitor picked at a non-unit scale with a non-zero origin, along with the resulting arrow offset and the choice between the bottom and top edge.